The ranked-match test that picks a hero only ever has one hero owned. The last cell in the select grid is therefore also the default, and the check that the picked hero becomes the player's skin passes even if picking does nothing. It should prove that choosing a second owned hero is what takes effect.

Today the test enters ranked and reads the reward list. It then clicks the last child of the hero grid and compares that cell's QualifyingHeroCellComponent.HeroInfo.id with UserDataManager.Instance.getSkinId(). With a single owned hero, both sides are probably the same starting skin whether or not the click did anything. To make the pick observable, I unlock a second hero with UserDataManager.Instance.setUnlockSkinId(2, true) right after entering ranked, so the select should list it last. I then assert that the clicked cell's id is exactly 2 before comparing it with the current skin.

Pinning the id to 2 also guards the ordering assumption: if the grid ever puts the new hero elsewhere, the test fails plainly instead of passing against the default. The unlock has to happen before the select opens, since the grid is built from the owned list. While editing this file I also drop the unused player variable in SavedMatch_IsResumedAtLogin and just call EnterRanked().